Lua scripts can read and call members of Eldeto.Common.WP_WPServer_Hint_Msg_Ex through its binding, but they cannot create a new instance. Calling the type as a constructor from Lua fails because the type is registered without one. The same gap affects several other bound types, including other packers, TableSetting, CBonusPool and DOTween. Lua code should be able to construct these objects directly with no arguments.

Today the binding class Lua_Eldeto_Common_WP_WPServer_Hint_Msg_Ex registers its methods and properties, for example IsLockInRoom, IsPreventAddicHint and WillGameServeCut. It then calls createTypeMetatable with null in the constructor slot, with BasePacker as the parent type. Because nothing is supplied there, a Lua call like WP_WPServer_Hint_Msg_Ex() has nothing to dispatch to. Scripts that want to build a message object have to go through C# helpers.

I'll add a static constructor entry point in the same style as the other LuaCSFunction wrappers, with the MonoPInvokeCallback and Preserve attributes. It reads lua_gettop. When argc is 1, meaning only the class table was passed, it calls the parameterless constructor and pushes true followed by the object. Any other argument count returns the "New object failed." error, and exceptions are reported through error(l,e), just as the other wrappers do. I'll then pass this constructor to createTypeMetatable in place of null.

I'm only exposing the default constructor. That covers the need and matches the shape of the other bound types getting the same treatment, such as ST_Simple_TableUser_EX and HallLogic.UserData. It also avoids overload resolution. A test should check that calling the type from Lua with no arguments returns an instance that can use inherited BasePacker members. It should also check that passing extra arguments produces the error message.